Tests that trade on the simulated Sim101 account, and the GUI helper that opens a chart, set an instrument's price level only after connecting to the simulator. Sim101 keeps its positions from one connect to the next, and a recovered position takes its starting price at the connect. Because the price level is set too late, that starting price does not match the level the test meant to use, and fills or profit figures can come out wrong depending on test order. The price level a test asks for should already apply when the connection comes up.

Today the core trading tests call Connect() first and only then call the Instrument(name, priceLevel) helper. That helper looks up the instrument with Cbi.Instrument.GetObject and sets MasterInstrument.PriceLevel. The chart helper Open does the same thing in the same order: it calls Ui.ConnectSimulator() and sets PriceLevel afterwards. Sim101's positions persist across connects, and a recovered position starts its price at the connect. So any instrument that a previous connect left a position in begins at a stale or default level, not at 20000, 120 or 2000. PositionAndRealizedProfitFollowExecutions already works around part of this by using ZB 09-27, which no other test trades, but its own earlier runs can still leave a position behind.

The fix I want is to set the price before connecting, not to reset the price on the position afterwards. The requested level should then be the one the simulator sees from the start, and there is no separate correction step that might race with the feed. For that to work, the Instrument helper has to be callable before Connect(). GetObject probably needs the test environment to be up, so the helper should call TestEnvironment.Start() itself. That call probably needs to be safe to repeat, because Connect() may start the environment too; I still need to check that. Then each test builds its instrument first: the Sim101 order test, the position/profit test and the feed/depth test. I'll also update the ZB comment to explain why the pricing happens before the connect.

In the chart helper I move the PriceLevel assignment above ConnectSimulator. The existing tests should then show that market orders fill near the requested level and that realized profit comes out as expected, whatever order the tests run in.